The scene tests look up objects in several different ways: path lookup on transforms, index-based child access, child counts and global lookup by name. I want them to use fewer engine lookups, relying on plain transform enumeration. The checks themselves should stay as strict as they are now.

The tests currently call `Transform.Find` with slash paths such as "MiddleCenter/SettingDialogue/Btn_Main", use `GetChild` and `childCount`, and use `GameObject.Find("Cube")`. Some tests already enumerate a transform with `Cast<Transform>()`. So I put small helpers on the static `Scene` class, all built on enumeration:
- A path walker splits on '/' and takes the first child with a matching name at each step. It carries null forward, so a missing segment returns null. That keeps `Assert.Null(canvas.Child("Game(Clone)"))` meaningful.
- A children helper returns the transform's children as an array, in enumeration order, which replaces `GetChild(i)` and `childCount`.
- A by-name lookup goes over `Engine.AllGameObjects()` and keeps only objects that are `activeInHierarchy`, since `GameObject.Find` only returns active objects.

One difference: the by-name lookup uses `First`, so it throws when nothing matches instead of returning null. For a test that is a clearer failure.

Every call site in the other test classes moves over to the helpers. A test should pin down three things: a nested path resolves, a missing segment gives null, and the children come back in sibling order.